The rigidbody walking controller can only move the player along the ground. Pressing the jump button does nothing on land, because the ground-keeping behaviour holds the body at ground height. Players expect to hop over small obstacles and feel free while walking. The jump button should launch the player upward while keeping their current walking direction. Gravity should then bring them back down. Once they touch down they should walk normally again, held to the ground as before, and be able to jump again.

Right now the per-frame update builds a horizontal velocity from the forward generator's flattened forward and right vectors and `input.axisY`/`input.axisX`, scaled by `speed`, `strifeSpeed` and `multipler`. It writes that velocity to the rigidbody and keeps the current vertical component. In `Init` the `YPositionKeeper` on the target is fetched into a local and told to `keepAtGround` whenever `initValues.addGravity` is set, so the keeper pins the body to the ground. Any upward velocity would probably be fought by it, and `input.jumpButton` is never read.

Disabling the keeper outright would also lose whatever else it does. Instead I'll keep a reference to it as a field and only flip `keepAtGround` off for the duration of a jump. On jump I turn on `rigidbody.useGravity` and set the vertical velocity to a fixed jump speed, keeping the horizontal input velocity. A `jumping` flag stops the jump from re-triggering mid-air. When landing, I restore `keepAtGround` to `initValues.addGravity` rather than to true, so a controller set up without gravity stays that way. I also turn `useGravity` back off, since the keeper probably handles staying on the ground in that mode, and zero the vertical velocity.

Landing is the delicate part. I only check once the body is no longer rising (`velocity.y <= 0`), so the first frames after takeoff, while still near the floor, can't count as a landing. The check is a downward raycast from one unit above the position, 1.5 units long, against the furniture layer mask. Whether that mask covers every walkable surface needs a look. A test should pin down several things. Jumping raises the body and leaves `keepAtGround` false. Holding the button mid-air doesn't re-launch the player. After landing, `keepAtGround` matches `addGravity` again and gravity is off.